Opening the app from a reward deep link has to go through the real Facebook deep-link path, not a hand-built result handed to UserManager. Today a redeemed reward adds credits silently, and players should see the reward's message in the game UI. The driver also needs a way to trigger a link.

Right now the test reaches into FBResult through reflection and calls UserManager.Instance.CheckDeepLink directly. That bypasses the app's own launch flow. In the FB.Init callback, UserManager never asks for a deep link, so an app opened from a link probably never redeems anything on its own. In UILogic.RedeemReward, a successful mod only refreshes credits and fires OnRewardRedeemed. Nothing in the UI tells the player what happened. I'll have the init callback call FB.GetDeepLink(CheckDeepLink). That way links arrive the same way they do in production, and the test can just call FB.OpenByLink with the welcome URL instead of building a private type.

For feedback, the scene already builds a UserModNotif. UILogic gets a field for it, and SlotScenes wires that field up. RedeemReward sets the notice text to userMod.Message, commits it and activates it. I'll add a "link <url>" command to the console driver and list it in the help text. The test should check that credits rise by 5000 and that the UI credits match. It should also confirm the notif is active and reads "Welcome back! Here are 5,000 free credits.". A download error should still stay silent.